When saving a work allocation, a failed comment or blog insert stops the whole save: the user sees only the error toast and nothing else is stored. The comment step should be treated as non-fatal, so the error is reported and the rest of the allocation still goes through. Subject and comment prompts should only fire when those fields were never filled in.

In Button_Clicked_15, each catch around the comment-related inserts calls UserDialogs.Instance.HideLoading, shows ex.Message as a toast and returns. So a single refused insert aborts the handler before the remaining steps, such as the dts.Rows.Count branch, ever run. The same handler exists in both work-allocation pages, one written as if/else-if and one with early returns, so I'll change both the same way. In each catch I keep the toast and drop HideLoading and return, so execution continues. I still need to check that the loading indicator is closed on the path that now runs on.

I'm also relaxing the entry checks on txtnameofconfirm and txtpaymentby from string.IsNullOrEmpty to a plain null test. The catch is that an entry the user typed in and then cleared holds an empty string, so it now passes with a blank subject or comment. The tests need updating too. With commentstbl refused, "toast: refused" is no longer the last message, so those asserts become Assert.Contains. The test step that cleared the fields and expected "INSERT COMMENT" and "INSERT MAIN SUBJECT" no longer holds and goes away. The customermaster refusal should still end with "Not saved. Try again".